The member trades query window decodes each reply row with its own offset arithmetic, including a hard-coded 232 for where rows start, and repeats the same text-decoding expression for every string field. The other query reports share a common row layout rule. Member trades should follow that same rule, so a change to the reply payload start can't leave this one report reading the wrong bytes.

Today the parser computes each record's offset as ((RecNo - 1) \ 4) * Init.RepPacketSize_New + 232 + ((RecNo - 1) Mod 4) * 106, so there are four 106-byte rows per packet. It then decodes TradeNo, OrderId, TraderCd and ClientCd with an inline UTF8 GetString(...).Trim each time. The row count already comes from Init.PayloadStart, but the row start is a literal, so the two can drift apart. The query base class already has RowOffset, which uses Init.PayloadStart + 2 for the row start, and GetText, which does exactly that UTF8 decode and trim. I'll call RowOffset(RecNo, 106, 4) and GetText for those string fields, assuming the form derives from that base class. That holds only if 232 equals PayloadStart + 2, which I should confirm. TradeTime keeps its raw GetString because it goes through GetTimeStr and Mid, and BuySell stays a single Chr.

I'm making RowOffset and GetText Shared so they can be used from a shared parsing routine, which this parser probably is or may become. They touch no instance state, so existing instance callers are unaffected. A test should check that a reply with more than four trades decodes row five from the second packet, and that every field matches the values that were sent.